The BusinessType enum has been renamed to a consistent set of member names. The unit-profile switch still refers to the old members: FishMeat, GeneralStore, BuildingMaterial, Printing, BeautyParlour, DiagnosticLab, TravelAgency, EducationInstitute, Vehicle, VegetableFruit, Electrical and Telecom. Until these references are updated, the unit profiles are out of step with the enum. Each renamed business type should keep exactly the unit list and default units it had before, just under its new name. A shop owner picking, say, a salon or a diagnostics lab must see the same units offered as today.

The unit-profile resolver is a switch over BusinessType. Each arm builds a profile from a unit set, either alone or combined with CountCore through With, plus one or two default units. For example, the fish-and-meat arm offers Kilogram, Gram, Maund, Piece and others, with Kilogram and Gram as defaults. The salon-style arm offers Service, Session, Hour and some consumables, with Service as the default. The problem is only the arm labels. Several still use the old enum spellings, while the enum and its other consumers have moved to the new names.

Nearby code already uses the new names. The capability profiles match on Salon, PrintingPress, Laundry, Bookshop and Jewellery. The trade-cost check uses Wholesale. The starter categories use SuperShop, Fashion, MobileShop, Cosmetics, FoodShop, Cafe and SweetConfectionery. So the mapping for this file follows from that naming scheme:

- FishMeat becomes MeatFish.
- GeneralStore becomes General.
- BuildingMaterial becomes BuildingMaterials.
- Printing becomes PrintingPress.
- BeautyParlour becomes Salon.
- DiagnosticLab becomes Diagnostics.
- TravelAgency becomes Travel.
- EducationInstitute becomes Education.
- Vehicle becomes VehicleShowroom.
- VegetableFruit becomes FruitsVegetables.
- Electrical becomes ElectricalGoods.
- Telecom becomes TelecomFranchise.

I could add aliases or keep the old members as obsolete duplicates in the enum. That would leave two names for one business type and invite drift between switches. The other files are being moved to the canonical names, so I do the same here: rename the arm labels only. The unit arrays, the CountCore inclusion and the default units stay exactly as they are.

Edge cases. Salon now appears as a label here, so I need to be sure no other arm in this switch already matches Salon. A duplicate label would fail to compile. The same goes for Education versus StudyPrepCenter, and Travel versus Transport, which stay separate arms. If the enum kept a Salon member separate from BeautyParlour, I need to confirm they were merged and not meant to stay distinct. The enum values are probably stored in the database, so I should also check whether any persisted data uses names or numeric values that the rename affects. That belongs to the enum file and any migration, not to this switch.

Other places probably still use old names: tests, seed data, localisation keys, and any string-based parsing of business types. The compiler will catch the enum references. String keys will not be caught, so those need a search by hand. The starter-profile comment still mentions food_general, cafe and sweets, so some comments may be stale. That can be tidied separately.

For tests, I would resolve the unit profile for each renamed type and assert that it returns the same unit set and defaults as before:

- MeatFish gives Kilogram and Gram.
- Salon gives Service.
- Diagnostics gives Test.
- Travel gives Person.
- Education gives Month.
- TelecomFranchise gives Piece.
- BuildingMaterials gives Ton and Kilogram.

I would also add a sweep over every BusinessType value to confirm none of them unexpectedly hits the fallback arm, which would be the quiet failure if a rename were missed.